A handful of `Region` bugs cause crashes and wrong numbers.

- When a region's summed Income bonuses are negative, `income` comes out wrong instead of being reduced by the bonus amount.
- Adding an anchor of a type that has no configured maximum, such as EcoHelped, throws instead of just adding it.
- Loading a generated unit in a region with no nation crashes.
- Copying a region drops its type and its highlighted and shadowed state.

These should all behave sensibly: negative bonuses reduce income, unlimited anchor types are unlimited, nation-less regions load, and copies are complete.

The `income` getter sums Income bonuses as a double and branches on its sign. On the negative branch it passes `(uint)bonusIncome` to `SystemUtil.subConstraint`. Casting a negative double to uint is not the magnitude, so the amount subtracted is wrong. I need to negate before casting, `(uint)(-bonusIncome)`, so the helper gets the positive amount to subtract. I'll also fix the comment to say "magnitude". A test should pin down that a region with base income B and a summed bonus of -k reports B reduced by k, through whatever floor `subConstraint` applies, and that positive bonuses are unchanged.

`addAnchorType` indexes `pRegionAnchorTypeCountAllowed[anchorType]` directly. Types missing from the dictionary, like EcoHelped, therefore throw KeyNotFoundException. The constructor comment even admits this table needs an entry. I could add entries with some huge maximum, but the intent is "no limit". A `ContainsKey` guard in front of the comparison expresses that directly and keeps the table holding only real limits. The warning message in that branch still indexes the dictionary, but it is reached only when the key exists, so that is fine. The constructor comment then shrinks to say unlisted types have no limit. A test should add several EcoHelped anchors without exception, and a listed type should still stop at its preference maximum and return a detached anchor.

In the unit-loading code, generated units get `militaryDefenseValueForRank(militaryRank) * nation.aiUnitFactor`. A region without a nation dereferences null there. The other option is to skip the multiplication entirely when there is no nation. A factor of 1 is simpler and keeps the base defense value as the unit's life points, which seems right for an unowned region. The `generated` flag is still cleared either way. A test should load a generated unit into a nation-less region and check that its life points equal the rank's defense value.

Finally, the copy constructor copies `landType` and the other fields but not `type`, `highlighted` or `shadowed`. Copies therefore silently revert those to defaults. I'll assign all three from the source. Anything that relies on a copy starting unhighlighted probably deserves a quick look, but a copy should mirror its source. A test should copy a region with these set and compare.